When a read or write on this data stream fails with an exception, the per-operation timeout timer stays armed. Reads share one timer and writes share another, so a timer left armed by a failed call can fire later and cancel the shared cancellation source. That can abort a different, healthy operation that happens to be running at the time, or one that starts after it. Every read and write path, sync and async, should disarm its timer when the operation ends, whether it returns normally or throws. A failed call must never cause a spurious timeout later.

Each operation creates a linked token source that combines the caller's token with a shared one, readCts or writeCts. It then arms readTimer or writeTimer with the timeout and calls into outputChannel, or into the supplied taskProvider for the async write path. After the call it resets the timer to InfiniteTimeout. The existing comment in the first read method already admits the flaw: the reset is skipped when the inner read throws, so the timer stays armed and can later cancel the shared source. The same pattern appears in the byte-count ReadAsync, the buffer ReadAsync, the sync Read, the sync Write, and the taskProvider-based write.

The cause is the ordering. The disarm is a plain statement after the awaited or blocking call, so any exception skips it. That includes OperationCanceledException from the caller's own token and IO errors from the channel. The timer callback probably cancels readCts or writeCts. Because those sources are shared, a stale fire affects whoever is reading or writing at that moment, not the call that failed.

The direct fix is to wrap each inner call in try/finally and put the disarm in the finally block. I'm not catching the exception or changing what is thrown. The result is returned from inside the try, and the exception still propagates unchanged. I could instead build a small disposable helper that arms the timer and disarms it on dispose. That would tidy things up, but it adds a new type for what is really five identical guard blocks, and the existing using block for combinedCts already sets the shape. I'll update the comment in the first method to say the reset now runs on the throwing path too.

One edge case stays the same: concurrent reads still share one timer. Any call that finishes, normally or not, disarms it for all the others, just as each call re-arms it for all of them, as the existing comment notes. That behaviour is unchanged here, and I'm not trying to fix it. The finally only makes the exception path behave like the success path. Arming still happens before the try, so if Change itself throws, nothing needs undoing. The disarm runs before combinedCts is disposed, which matches the current success-path ordering.

A test should make the inner channel read throw, for example by cancelling the caller token or by using a fake channel that faults. It should then wait longer than the timeout and check that a subsequent read or write is not cancelled by readCts or writeCts. The same check should be repeated for the sync Read, the sync Write, and the taskProvider write path. A second check should confirm that the original exception still reaches the caller.